The cloning methods on the Centera info item classes are hard to read. The cluster info clone spends three lines per field: it declares a temporary string set to an empty string, immediately overwrites it with the property value, and then copies it into the new object. The retention info clone has the same pattern. With fifteen fields, the copy logic is buried under noise, and reviewers cannot easily check that every field is covered. I want these clones to read as one clear copy per field, with exactly the same results as today, including the flags on the copy staying unset.

Today the clone method on JalririaCenteraClusterInfoItem starts with a fresh instance. The comment there says every flag on the copy is therefore false. Each of the fifteen string fields, from Clusterid through Replicaaddress, then follows the same pattern. A local such as Clusterid_Value is declared and set to an empty string. That local is then overwritten with the value read through the public property, this.Clusterid. Finally the local is written straight into the copy's backing field, m_Clusterid. The clone for JalririaCenteraRetentionInfoItem does the same for its four fields: Variableretentionmax, Fixedretentionmin, Fixedretentionmax and Retentiondefault.

The empty-string initializer never has any effect. It is replaced on the very next statement, so a null property value still ends up as null on the copy, not as an empty string. The temporary exists only to hold a value for one line. I can remove the declaration and the initializer and assign the property directly into the field. The observable result of the clone stays the same, and each field shrinks to one line, so a missing or mistyped field stands out when the two lists are compared.

I am keeping two things as they are. The first is that the source value is read through the property rather than the source's m_ field. If a getter does any work, that behaviour is preserved exactly. Whether the getters are plain field reads still needs a look, but it does not matter for this change. The second is that the value is written into the copy's m_ field, not through its setter. Going through the setter would probably flip the flags that the comment says must stay false on the copy.

The code also suggests other approaches, and I am rejecting them. MemberwiseClone would be shorter, but it would copy the flags too, which breaks the documented contract. A reflection-based copy would hide the field list entirely and make it harder to see what gets cloned. Explicit one-line assignments keep the code transparent without changing semantics.

The edge cases are few because the values are strings. Strings are immutable, so sharing the reference between original and copy is fine, exactly as it was before. Null values pass through unchanged in both the old and new form. The retention item gets the same treatment so the two classes stay consistent. Other generated item classes in the project may carry the same temporary-variable pattern and probably deserve the same cleanup, but that needs checking separately.

A test should pin down the clone's behaviour rather than its shape. I would populate every field of each class with distinct values, including one null, clone the object, and assert that every property on the copy equals the original. The null must remain null and must not become an empty string. The test should also assert that the clone is a different instance from the original, and that the copy's flags are all false even when the original's flags are set. That last point would catch anyone later swapping the field writes for setter calls.